Restoring a saved tree state crashes with a null reference when the state was saved without a focused node. Restoring should just skip focus restoration in that case and still finish restoring the rest of the tree state.

In TreeStateMemento, CheckSelectionPath compares currentSelectionDepth against mySelectedNodePath.Length as its first step. The existing comment already admits the problem: mySelectedNodePath is only assigned when a focused node was saved, so a memento taken with no focus reaches this line with a null array and throws. An early false return already exists for the case where the full path has been matched, and false means "don't move focus here". The absence of a saved path should have the same meaning, because there is nothing to focus.

I could initialize mySelectedNodePath to an empty array when saving. But a depth of zero would then equal the length and return false anyway, and that ties correctness to every place that assigns the field. I'd rather put a null guard at the point of use. That keeps the fix local, and I'll rewrite the comment to match. GetSelectionDepth probably also reads the path, but the guard returns before reaching it. A test should save state with no focused node, restore it, and check that no exception is thrown and focus is unchanged.